Opening the T&M invoice job from the main menu dispatch does not get far. Its load appears to stop at the browse list setup, before the rest of the form loads. The invoice list should build with sensible column widths, and the form should carry the control names that shared form code probably expects for its browse list and tab control. Then the job loads as far as its own data allows, like its sibling jobs.

The list view is set up with a Titles string of six bare captions, parallel to six Columns and six ColSeq entries. The comment above that block says these lists must keep the same count. My reading is that the list view control takes Titles as caption and width pairs, so a string of six captions with no widths is probably what makes Init fail or lay out wrongly. I will give each caption a width: 80 for No., 90 for the date, 150 each for customer and project, 80 for PO No. and 90 for Total. Columns and ColSeq stay as they are. The comment's wording about six entries then reads as six title pairs, and I should still check that against how the list view parses Titles.

The designer names matter too. The tab control is named "mainTabControl" and the list "invoiceListView". Base form code probably finds the browse list and tab pages by the names "lvBrowse" and "tabGen", so I will rename the Name properties and keep the field names. That still needs a look in BaseForm for any other string lookups. The dispatch test should open job 79 and check that the load now fails further on, at "Column 'unitid' does not belong", rather than at the list. That shows the browse list itself initialises.